The Adventurer's AI melee reach is hardcoded as 8 in two skill drivers, and the same kind of tuning literal is scattered across other Adventurer files. Put these tuning values in one shared place, so balance changes don't need hunting through code and the two drivers can't drift apart.

Right now the AI setup gives both the secondary-slot driver (specialSkillDriver, which requires the skill to be ready and waits for aim confirmation) and the primary driver (which chases the current enemy and doesn't require readiness) a maxDistance of 8f. Both minDistances are 0f. The two 8s are meant to be the same melee engagement range, but nothing ties them together. If someone retunes one and forgets the other, the primary driver could end up claiming ranges the secondary should cover, or the reverse.

I'm pointing both at the shared aiMeleeAttackRange value on AdventurerStaticValues. That's the same static-values class other Adventurer files use for arrow speed, homing, whip hitbox sizes and the scepter multiplier. I'm keeping the value at 8, so behaviour shouldn't change. I'm leaving minDistance and the other driver fields alone. A test, or just a check, should confirm that both drivers report the same maxDistance, that it equals the shared constant, and that the driver order still lets the secondary win when it's ready.